The chart and shape code, including the cell-reading helpers, trendline fitting, shapes and connectors, takes the concrete worksheet class wherever it needs to resolve a cell reference or reach the workbook. That ties drawing logic to the full worksheet type, so it cannot run against anything lighter, and the dependency leaks through every shape constructor and helper signature. The drawing layer should depend only on a dedicated drawing-side context. Reading values and formats, resolving references to their own sheet, and the trendline and shape behaviour should all stay exactly as they are now.

The static helpers here take a Worksheet2 and use it in a narrow way. ReadValueGrid and ReadCellGrid call aem(range) to resolve the reference to its own sheet, which may differ from the accessor passed in, and return null when that fails. ReadValueGrids and ReadCellGrids return an empty list when the input is null or empty or when any reference IsError, so the result is never partial. AllCellsNumeric resolves only the first reference and does not null-check it. IsNumericDataOnly returns false for null or empty sources. None of this needs the whole worksheet. It needs reference resolution and, in the trendline LINEST helpers, access to Workbook.EnableCalculation.

One option is to keep Worksheet2 in the public helper signatures and convert inside. That would leave the coupling everywhere: ShapeBase keeps a Worksheet2 Sheet field and passes it through every constructor, Reinitialize, Initialize, CreateOnSheet and EvaluateFormula, and ConnectorShape and ConnectorConnections forward it again. I would rather change the parameter type through the whole drawing layer at once. The local variable that holds the result of aem should take the drawing context type as well, so resolution returns the same abstraction and a resolved sheet never drops back to the concrete class. The out parameter of FindCellByIndex changes the same way, and the trendline helpers (_linestElogo and its siblings) take the new type because they only touch Workbook.

The context has to expose at least aem and Workbook with the same meaning as today. I still need to check what else the shapes and series code reads from Sheet, so the context is complete enough that no call site needs a cast. Every caller that builds a shape or calls these helpers has to pass the context, and those call sites are in files outside this set and need a look. Behaviour must not shift. AllCellsNumeric still reads only the first element and still throws on an empty list. The null check after aem stays, and the all-or-nothing error handling in the grid readers stays.

Tests should confirm that the results did not change. ReadValueGrids and ReadCellGrids should return empty when one reference is an error. ReadValueGrid should return null when a reference cannot be resolved. A reference on another sheet should still read from that sheet and not from the accessor. IsNumericDataOnly should return false for all-blank ranges. The LINEST-based fits should return an empty list when workbook calculation is off. A connector created through each constructor should keep its flip flags.